The head-sprite lines for the second and third opponents in the PlayerData display code each end with a stray empty statement, a doubled semicolon. This is compiler and analyzer noise with no purpose. It should be tidied so the code reads cleanly, with no change in behavior.

In the switch on ChampionshipCtrl.PlayerData, the Op2Head and Op3Head cases set HeadImg.sprite from SpriteManager.Load with a "Head/" path built from the opponent's head ID plus one and ".png". Each of these lines ends in "; ;". The second semicolon is an empty statement. It does nothing, but it probably trips an analyzer warning about a possibly mistaken empty statement, and it makes readers wonder whether something was meant to follow. The fix is simply to drop the extra semicolon. I won't fold the repeated head-loading cases into a helper, because that would widen a pure cleanup into a refactor.

The same warning-cleanup pass touches other scene scripts as well. It removes an unused local count in Stack.GetCard, drops the never-read otn in ThemeCtrl, and removes a redundant ToString on a string in RecordCtrl. None of these changes behavior. No test is needed beyond confirming that the project compiles and the championship screen still shows the opponents' heads.